Several gameplay tests depend on fixed wall-clock offsets: run 2, 12, 13.9 or 25 simulated seconds, then expect the raft to be alive, the distance to be counting, or the first wave to be lifting the camera. These offsets silently assume how long the respawn and the opening wave take, so any change to spawn timing or wave pacing breaks tests that have nothing to do with it. The tests should wait for the game states they care about, such as respawn finishing or the raft climbing, and then check behaviour. They should keep covering the same features, including the camera's reaction to a portrait screen.

Right now the flow tests start a Play and advance by hard-coded amounts. One case runs 2 seconds after the spawning check and expects Playing and Alive. The distance test runs 12 seconds before sampling DistanceInMeters, and the wave test runs 25. The camera test uses a scripted "14 screen 1080 1920" event and checks the field of view at 13.9 and again 0.5 seconds later. It then expects the raft and camera to have risen 20 units after another 1.6 seconds. All of these encode the current length of respawn and the shape of the first wave.

Play now has RunUntil, which steps one frame at a time and fails past a limit, and RunUntilAlive, which waits for the raft's CharacterState to become Alive. I'll anchor each test on RunUntilAlive and keep short fixed runs only after that point. In the respawn test I also want to pin the reason the raft comes alive. The start wave's WavePeakPosition.x should be at or below 5 by then, so the raft isn't meant to go live before the opening wave reaches it.

The camera test is the awkward one. Driving the aspect change through a timed script event would bring the fixed offset straight back. Instead I'll call Screen.SetResolution(1080, 1920, false) directly once the climb is done and give it 0.2 seconds to settle. Before that, at the default aspect, the field of view should be 60·9/16. I'll also swap the fixed rise for a condition: run until the raft's y passes 30, run half a second more, and require the camera to be more than 15 above where it started. Using a condition here means a slower or faster wave doesn't break the test, and the threshold still proves the camera follows.

Edge cases: RunUntil needs a limit so a broken respawn fails with a message rather than hanging. The default of 30 seconds is plenty for these. The wave-type test still needs enough time for at least three distinct wave types after spawning, so 12 seconds after coming alive stands in for the old 25 from start. This probably wants a look if wave pacing changes. The controls and focus tests get the same treatment separately.